In the tween flow demo, the local variable that holds each tween's start offset in the Flow is called `duration`. That suggests it is a tween length, when it is really an insertion time. Since demo code is read as a usage example, it should use an accurate name so readers do not mix up start time and tween duration.

In the loop, each cube gets a `GoTween` that lasts 0.5 s. It is passed to `flow.insert` at the value held in `duration`, and then that value goes up by 0.25 s. So the variable is the start time of each tween in the Flow, not a length of any kind. The comment above it already says "keep track of our own start time". The name `duration` clashes with the real duration literal, 0.5f, that sits right next to it, and that is exactly the confusion the overlap comment is trying to explain. Renaming it to `startTime` makes the code match both comments.

Behaviour stays the same. It is still three cubes starting at 0, 0.25 and 0.5 s, so no test is needed beyond checking that the demo builds and runs. Every use of the variable is inside this method, so nothing outside it depends on the name.